The test setup that clears CplEntry 9001/9002 and its erp_item rows deletes every item whose code starts with "TST-". Other test classes that share the database can have their own items wiped. Cleanup should remove only the items this fixture inserts, so that test classes do not interfere with each other.

The setup helper deletes the complete-order tables for CplEntry 9001 and 9002. It then runs a pattern delete on erp_item with ItemCode like 'TST-%'. Unless blnUsun is set, it reinserts four items: TST-SZT, TST-OPK, TST-BK and TST-INNY. Other test classes now seed their own items (IDT-*, STM-*, and probably more), and some may also use a TST- prefix. If one of them runs at the same time or in between, the wildcard can delete its rows.

I'll replace the LIKE pattern with an explicit IN list of the four codes this helper inserts. That scopes the cleanup exactly to this fixture's data. The rest of the setup stays the same: the per-table order cleanup and the early return when only removing. If the inserted items ever change, the list has to change with them.